The column-setup loop in this bill list names its loop variable `dr`. Here that variable holds a `DataGridViewColumn`. Elsewhere in the same file and module, `dr`-style names mean `DataRow`, so a reader scanning the switch that sets header text, tags and visibility can easily think rows are being handled. The module is getting a naming cleanup for readability. Variables should say what they hold, and leftovers like `dsme`, `btnShowDoc` or a handler named for the wrong field should go. This loop should read clearly. Its behaviour must stay exactly the same.

The loop goes over `grdList.Columns` and marks each column read-only. It then switches on the column name. Known names such as `c_Code`, `CreateDate`, `i_MJ` and `IsCancel` get a Chinese header. `CreateDate` gets the tag "M" and `i_MJ` gets "F3" for the grid helpers that are called later. Any other column, such as ID or DID, goes to the default branch and is hidden. The logic is fine. The trouble is only the identifier `dr`. Nearby code in this module uses `dr1`, `drpar` and similar names for `DataRow` values, so `dr.Visible` or `dr.HeaderText` on a column reads like a mistake.

I'm renaming the variable to `col`. I'm not using `column` or `dgvc` because `col` is short, fits the terse local style of the rest of the class, and can't be confused with a row. I also thought about restructuring the switch into a name-to-header dictionary. That would mix a behaviour-affecting refactor into what should be a pure rename, and the per-case `Tag` assignments would make such a map awkward anyway. So the switch stays as it is. Every case, header string and tag value stays as it is, and so does the default that hides unlisted columns. The comment about "M" and "F3" still applies as written.

This goes alongside the same cleanup in sibling list forms. There, button locals become `btn`, `dsme`/`dtme` become `ds`/`dt`, and the customer-name input handler is renamed to match its field. Since this is a local rename, the main risk is missing one reference, and the compiler would catch that. A sensible check is that after loading, the grid still shows the same visible columns, headers and formatting, and that ID and DID are still present in the data but hidden.